The file-opening code in the SyreNor explorer plugin still calls the old helper for building trigger/event stream infos. The other explorer plugins are moving to one shared, consistently named API on ExplorerViewModelBase. SyreNor should use that same shared API, so that all plugins pick their trigger-event streams the same way and the code keeps compiling once the old name is gone.

When a data file is opened, SyreNor looks up its SettingsFileInfo. It builds the selectable streams with its own CreateFileStreamInfos and builds the trigger/event streams with ExplorerViewModelBase.CreateTriggerEventFileStreamInfos. That helper is being replaced across the plugins. The common open-file dialog and EvraNo already call ExplorerViewModelBase.GetFileStreamInfosForDataSources for the same purpose, and EvraNo is also dropping a private lookup it had. The general helper is being renamed to GetFileStreamInfosForSpecificTypes. If SyreNor keeps the old name, it probably stops compiling or drifts from the other plugins.

The simplest fix is to call GetFileStreamInfosForDataSources with settingsFileInfo.StreamIDs, the same way the other plugins do. I am not writing a local version of it. The check that selectedFileStreamInfos.Count == 0 does not change. It still shows "Could not open file … No compatible stream found" based only on the primary streams. I still need to confirm that the new method picks the same trigger/event stream types as the old one. A test should open a file that has trigger or event streams and check that the trigger list matches what it held before.